Swedish users get the English help file. The SE language entry pairs its help PDF with the suffix "FI", so searching for "SE" finds no match and falls back to English. Requesting "FI" also wrongly maps to Swedish. Swedish users should get the Swedish help file.

The languageTranslations table maps each LanguageCodeEnum to a tuple of help file name and language suffix. Every neighbouring entry, such as NL with "NL" and DK with "DK", uses a suffix that matches its code. SE alone carries "FI", and the comment above it already says what that causes: SearchLanguage("SE") misses and falls back to English, while "FI" resolves to SE. The fix is to give SE the suffix "SE" and reword the comment to match. Renaming the enum member or the PDF is not needed, since HelpFile_SE.pdf is already the right file.

One thing still needs a look. If some caller relied on "FI" landing on Swedish, that lookup will no longer find SE and will probably fall back to English. Tests should check that SearchLanguage("SE") returns HelpFile_SE.pdf and that "FI" no longer maps to SE.